The game-scene tests repeat the same player and level setup in several test classes. Each has its own copy of "start level n as a player who has passed it, with these sword abilities", its own loop that fakes a player's cleared levels, and its own small typed wrapper for reading private fields. The copies have already drifted: one fakes stars for cleared levels and another does not. I want that setup to live once in the shared test helper and every test class to use it, so the classes agree on what a fresh player and a started level mean.

Today GameTests prepares levels with two private statics. Fresh clears the sword's features, the active items and the static list of active blades, and sets the score per item to 10. It also fills PlayerData.scores with 126 scores of 10 and sets currentLevel to 127. StartLevel calls Fresh, adds the requested abilities, sets the "level" pref, loads sceneGame and waits until the formations are no longer paused. GameEndTests has its own Load(level, reached, abilities) and Start, which do nearly the same thing, plus a Field<T> cast wrapper. MapTests has a Player method with the same scores-and-stars loop and a Get<T> wrapper that does what Field<T> does.

The copies have drifted. GameEndTests clears and fills PlayerData.dbStars alongside the scores, but GameTests' Fresh never touches dbStars, so a GameTests run sees whatever stars an earlier test left behind. Because these are process-wide statics shared across test classes, results can depend on test order. That is the real reason to merge the helpers rather than just tidy them.

The shared Play helper already hosts Load, Until, Find, Field and SetStatic, so it is the natural home. I'll give it three layers. The first is a progress setter that clears and fills scores and stars for a given number of cleared levels and sets the current level; MapTests' Player can call it directly. The second loads a level as a player who has reached a given level, doing the sword, items, blades and score-per-item reset and then calling the progress setter with reached - 1 cleared levels. The third starts a level as a player on level 127 and waits for the formations to unpause. A generic Field<T> next to the untyped Field replaces both wrappers. I could instead have GameTests reuse GameEndTests' private methods, but that ties one test class to another. Keeping a per-class base class is no better, because MapTests needs only the progress part.

On edge cases: GameTests' first test loads each mode's level without waiting for the GO text, so it needs the load-only layer with 127, not the waiting one. The new setup clears dbStars and adds a star for every cleared level where GameTests previously left stars untouched, so that suite's starting state changes a little. I expect that to be harmless, but any assertion that counts stars or depends on them probably deserves a check. The 127 and 126-cleared numbers carry over unchanged, as do the 300-frame wait and the 10 points per item. Level also needs System.Collections.Generic in the helper file for the new List of blades.

Beyond these three test classes, other callers may use the removed wrappers or similar local copies and will need a look. GameEndTests' own state reset in its setup and Dispose stays as it is. MapTests' Player keeps setting gold, life-lost times and the tutorial flags itself, because only the progress part is shared.

For testing, the existing suites are the check. The mode test should still see the right LevelNumber and LevelMode for levels 2, 3, 4 and 10. The ability tests should still see, for example, a BombDeflectCount of 1 with Deflect. The map tests should still report the same waypoint states and stored level. Running all the classes together in varied order would show whether the star reset removes the order dependence.